The horizon cylinder's Update code is hard to follow. It uses throwaway locals named f, f2, f3, vector, vector2 and vector3 to hold what are really a pitch value, a roll value and the object's Euler angles. I want the local names in the HUD scripts to say what they hold, so the attitude logic is readable and reviewable. Runtime behaviour must not change.

In both branches, horizont_cylinder reads the camera's rotation. It takes the absolute value of the x angle into normRot and, when that exceeds 360, wraps it with a modulo. It then writes the negated value into the x Euler angle through a temporary vector. In the first branch it repeats the same steps for z using normRotZ. The temporaries have no meaning beyond their type, which hides that x is pitch and z is roll. I'm renaming them to pitch, roll and angles. In the first branch I reuse a single angles variable for both writes, which is fine because it is re-read from transform.eulerAngles before the z assignment. Each branch is its own block, so declaring pitch and angles again in the second branch is legal C#.

I'm keeping the read–modify–write through a local Vector3. Unity won't let me assign to a component of transform.eulerAngles directly because it returns a struct copy, so that structure has to stay. The same naming cleanup applies to ladder_rotation, layerCullDistances, hud_compass, hud_ladder and a local in helicopter_script. The only check needed is that the project compiles and that pitch/roll tracking in the HUD looks identical before and after.